EpisodeNum does not keep its state consistent. Parse never reports bad input. TryParse returns true even when the value did not parse. Importing with a system does not record that system, so Export writes an element with no system attribute. Re-importing an XML element keeps numbers left from the previous parse. After a numeric property such as Series or Episode is set, ToString() and Export() without a system do not render the updated numbers. I want failures reported, the system kept and round-tripped, stale numbers cleared, and edited numbers rendered in the element's own notation.

Today, Import(system, value, pattern) resets the numeric fields and stores the raw text in base.Value. It then calls SetAttribute with Attr_Value ("value"). The removed comment says this is not a valid attribute name, so SetAttribute drops it, and the System attribute is never set. That is why an element built through TryParse("onscreen", "3X04", ...) exports with no system attribute. Import catches every exception itself and only signals failure through its return value. Parse and TryParse both call Import and ignore that result. So Parse never throws, and TryParse always reports true with a non-null result.

The XmlElement overload of Import calls base.Import and then Convert. It never calls InitVars first, so fields set by an earlier parse survive a later one. That can trip the consistency checks or leave wrong numbers in place. I will call InitVars right after base.Import. That clears the old numbers and keeps the attributes and text that the parse reads.

For Parse I want the parser's own exception to reach the caller. I will build the instance through the constructor that takes the value and an attribute dictionary, seeding Attr_System with the system. Then I call Convert(system, value, pattern) directly, not Import. A bad onscreen pattern should then surface as a FormatException. For TryParse, the smallest fix is to return what Import returns. The outer catch stays as a backstop. The write in Import itself becomes SetAttribute(Attr_System, system), and the Attr_Value constant goes away.

The less obvious gap is rendering after an edit. The private Convert replaces an empty system with EpisodeNum.Null, which takes the default branch and returns the raw base value. Once a property setter has left base.Value null, as the setters probably do, that path has nothing sensible to return. I could make ToString() and Export(doc) pass an explicit system. Instead I will change only the empty-system fallback in Convert. When base.Value is null, it uses GetAttribute(Attr_System), or Null if that attribute is missing. Otherwise it keeps Null and the raw value. This covers the Value getter, ToString() and Export(doc) at once, and an untouched imported element still round-trips its exact text. An attribute naming an unknown system still ends in the default branch, the same as today. I will update the comments on the Value getter, ToString, Export and Convert to describe this.

The sibling episodenum class has the same problems and needs matching fixes. Its element import should reset with _Init before _Import. Its Parse should call _Import so the exception propagates. Its TryParse should return Import's result. Its empty-system formatting should fall back to the trimmed _InputSystem once _InputValue has been cleared.

The tests should pin down several things. After setting Series, ToString() gives "0/5.3/10." and Export gives an element with system="xmltv_ns". After Value = "4.5." then Episode = 7, the output is "4.6.", because xmltv_ns numbers count from zero. TryParse("onscreen", "3X04", ...) then Export should give system="onscreen" with the text 3X04. Re-importing an onscreen element should replace Series and Episode with 3 and 6. Parse should throw FormatException for the bad onscreen pattern, and TryParse("xmltv_ns", "x.y") should return false. For the sibling class, Parse should throw ArgumentException on "x.y".